Two controls on the main fertilizer form have misspelled names: the phosphorus fertilizer combo box is called "Phosphours" and the potassium level text box is called "Potassimu". The typos show up wherever the form's code, its event handler and the UI tests refer to these controls, including the string names the tests use to find them. That makes the code harder to read and search, and invites new mistakes when someone types the correct spelling. Please give both controls their correct spelling everywhere they are used. The form should look and behave exactly as it does now.

The form's designer code sets up the two controls as cboPhosphoursType and txtPotassimuLevel. Each has a field declaration, a constructor call, a Controls.Add into groupBox1, a comment banner, a Name string, and an event hookup. The combo box wires SelectedIndexChanged to a handler that carries the same typo, cboPhosphoursType_SelectedIndexChanged. The text box reuses txtNitrogenBase_KeyPress for input filtering. The code-behind binds the phosphorus combo to the data set loaded from the phosphorus XML file and restores both controls from App.Default settings. It also reads their Text during the calculation, and the handler updates the two phosphorus content boxes from the selected row.

Every misspelled reference has to move together. If the field name and the handler reference get out of step across the designer and the code-behind, the project stops compiling. The Name string also has to match, because the tests look controls up by name through Ui.Find, Ui.Type and Ui.Text. So I am renaming the fields, the constructor lines, the Controls.Add calls, the designer comment banners and the Name values. I am also renaming the handler method and its wiring, and every use in the code-behind: the DataSource and DisplayMember binding, the settings restore, the SelectedIndex read and the Text reads in the calculation.

I could keep the old Name strings and change only the C# identifiers, so the tests would not need touching. That leaves the same split between code and runtime names that the task is meant to remove. I prefer to rename everything and update the tests to the correct strings. The settings keys are already spelled correctly (phosphorusFertilizerType, potassiumLevel), so stored user settings carry over without migration. The XML path still says PhorphousFertilizerType.xml. That is a file on disk shipped with the app, and renaming it would mean moving the data file as well. I leave the path alone so loading keeps working.

Things that still need a look: the form's .resx might hold entries keyed by the old control names. If it does, those entries should be renamed or they will be dropped on the next designer save. I should also search the whole project for any other string or reflection lookup of the old names, beyond the two test files I know about. Behaviour should not change, because location, size, tab index, drop-down style, items and event handlers all stay the same.

Both test files need updating. One checks that the phosphorus combo has 2 items and types 过磷酸钙 into it. It also has a round-trip list of input names that covers both controls. The other types 120 into the potassium level box and a parameterized phosphorus type into the combo. With the correct strings these tests pin the rename down. A lookup for the old spelling would fail to find a control, and a mismatch between the designer's Name and the tests would fail the item count or round-trip assertions.

A useful check is the test that closes and reopens the form and expects every input to come back. It shows that the renamed controls still read from and write to the correct settings. The phosphorus-type test confirms that the renamed SelectedIndexChanged handler is still wired, because the N and P content boxes only fill in if the handler fires. After the rename, searching the project for "Phosphours" and "Potassimu" should find nothing except possibly the resx entries I still need to check.